Several sheet handler classes in TAX.HTKK.Business name their hook methods descriptively, for example BindPeriodData, ApplyPeriodToColumn, HandleButtonClick and HandleCellChange. Other sheets use the indexed names AutoBindData_0, UpdateFormula_0, ButtonClick_0 and CellChange_0. Because of this mismatch, the code that drives the sheets probably does not reach these handlers. The period stamp in column AD, the button handling and the per-row formula rebuild after an edit may not run. Every sheet handler should follow the one indexed naming convention so the sheet-level behaviour is invoked consistently on load, refresh, click and cell change.

In this class the four entry points have descriptive names. BindPeriodData stamps the period into column AD on every data row and locks it, only for period type "D". ApplyPeriodToColumn does the same stamping for when the period is applied again. HandleButtonClick reacts to clicks. HandleCellChange rebuilds the AI..BM ids for the edited row so XuLyCellChange touches only that row. FinishImportExcel also calls HandleCellChange directly, twice per imported row, once for column AM and once for BG. That rebuilds the AU and BM formulas for rows that arrived without them.

The problem is the naming, not the logic inside these methods. Sibling sheet classes already use, or are moving to, the indexed form: AutoBindData_0, UpdateFormula_0, ButtonClick_0, CellChange_0, plus _1 variants where a class has a second handler of the same kind. The caller probably finds sheet handlers by that pattern, maybe through reflection or a fixed name table, though I still need to check the dispatcher to confirm. Either way, a handler named BindPeriodData will not line up with whatever expects AutoBindData_0. So I am renaming each method to its indexed equivalent and leaving the signatures as they are: BindPeriodData becomes AutoBindData_0, ApplyPeriodToColumn becomes UpdateFormula_0, HandleButtonClick becomes ButtonClick_0, and HandleCellChange becomes CellChange_0.

I could instead teach the dispatcher the descriptive names, or add thin _0 wrappers that forward to the existing methods. Both would leave two naming schemes side by side. A dispatcher change would also affect every sheet, including ones that already follow the convention. Renaming in place keeps one name per hook, and it is the approach the other sheet classes are taking at the same time. The cost is that the names lose their descriptive meaning, so I will keep the XML doc summaries, which still explain what each method does.

Internal references need care. FinishImportExcel's two calls have to switch to CellChange_0, or the class stops compiling. Its doc comment says rows are passed 1-based because the cell-change handler subtracts 1. That comment and the UpdateFormula_0 summary, which refers back to the bind method, both need to name the new methods so the cross-references stay accurate. The row arithmetic itself, DataLocationTemplateRowStart + i and the AM and BG column lookups through ColumnLettersToIndex, does not change.

Other call sites across the project may still use the old descriptive names. Form code or another business class could call HandleCellChange or BindPeriodData directly, so I need to search for each old name before this builds cleanly. Signatures differ between sheets, for example one ButtonClick_0 takes a Dictionary<string, int> and one AutoBindData_0 takes a SheetView. A name-based dispatcher probably also matches on parameters, so I should confirm that this class's signatures match what its caller passes.

A test should check that this class exposes public AutoBindData_0, UpdateFormula_0, ButtonClick_0 and CellChange_0 with the current parameter lists, and that no method with the old names remains. It should also check behaviour. After FinishImportExcel on a sheet with imported rows, each row's AU and BM formulas should be rebuilt exactly as before. With period type "D", AutoBindData_0 should still write the period into AD and lock those cells.